Today an options page can only be told that it is being shown in the running client. Nobody can ask afterwards whether it is in runtime. Pages also have no way to show a warning text, such as a failed logon, on their existing warning label. Host code and tests need to read and set the runtime state and show warnings.

Right now the page offers a public OnRuntimeChanged method that simply raises RuntimeChanged, and it keeps no state. Callers can fire the event but can never query whether the page is in the running client. They can also fire it repeatedly with nothing actually changing. I'll replace that method with a Runtime bool property backed by m_bRuntime. The setter returns early when the value is unchanged, and otherwise stores the value and then raises RuntimeChanged. Handlers can then read Runtime inside the event and see the new value. I prefer a property over keeping the method and adding a getter, because it puts the state and the notification in one place. Every caller of OnRuntimeChanged has to move to setting Runtime = true, and I still need to find those callers.

Separately, I'll add an internal ShowWarning(string) that sets labelWarning.Text and makes the label visible. The page's owner, such as a provider whose logon fails, probably calls it. Nothing here hides the label again, which is acceptable for now. A test should check two things. Setting Runtime to the same value twice raises RuntimeChanged only once. ShowWarning leaves labelWarning visible with the given text.